Crashing a device and collecting its memory dump only behaves reliably the first time. When the same device crashes again, the dump goes to the same per-device folder as before, and that second collection must work just like the first: the folder should end up holding exactly the expected dump files, and the device should return to normal mode. Separately, a crash request should still succeed when the device's diag service is already open in the same process. Today that situation is not handled. Both matter because repeated crashes and shared diag sessions are normal in real use.

The current dump test starts `InvokeMonitorMemoryDumpCollection` on a background thread and crashes the single test device once. It then polls up to 60 times at 500 ms intervals until the device folder under the dumps root lists exactly "DDRCS0.BIN,OCIMEM.BIN" and the mode reads "NORMAL". A single crash never touches the case where the target folder already exists and already holds a previous dump. The collection code probably trips on that, either failing or leaving extra or renamed files. The crash path in `Devices.Crash` probably assumes it can open the diag service itself, so it misbehaves when `DeviceDiagService.Instance` has already been initialised for that device. The actual fixes are in the collection and crash code, which I still need to look at.

For the dump case, I keep the second crash inside the same try block rather than writing a separate test. The monitor never returns and is detached in the finally block by removing its `OnQutsEvent` handler from `DeviceManagerInterface.QUTSEvent`. A second test would have to start and tear down another monitor. Looping twice over the crash, poll and asserts also checks that the folder contents stay exactly the two expected names after the repeat, not duplicates or suffixed copies. It also checks that the device comes back to NORMAL each time.

For the diag-service case, I add a fact that runs the single device in process and initialises the shared diag service on it first. It asserts that step succeeded, using `ErrorString` as the failure message. It then calls `Crash` on a fresh `Devices` and expects success, with the error as its failure message, and the mode reading "CRASHED". This pins down that crashing goes through an already-open service rather than refusing. The test file also needs a using for the DeviceDiagService namespace.